On devices whose locale uses a comma as the decimal separator, the phased progress bar on the city map is the wrong width. The float width goes into the style string as "0,7421sh" instead of "0.7421sh". The bar should size the same under every locale.

The progress back and front elements both take their width from `koeff`, which is .6421 or .7421 depending on `LanteTra.UI.GUI.aspectRation`. That float is interpolated straight into the `Style` string. String interpolation calls the float's `ToString()` under the current culture. Under a culture like German or Russian this gives a comma, and the style parser probably expects a dot, so the width is likely misread or dropped. The hard-coded literals such as ".0289sh" and ".0092f" are fine because they never go through formatting.

The fix is to format `koeff` with `CultureInfo.InvariantCulture` at both places. Setting the thread culture globally would also work, but it could change number display elsewhere in the UI, so an explicit per-call fix is safer. The same pattern turns up across other UI and tutorial code: InfoWindow centers, ActionButton offsets, preloader heights and gearbox ghosts. Those need the same fix. A test should build these styles under a comma-decimal culture and check that the output uses dot separators.